On the receiving screen's TPC tab, clicking New Pallet does nothing, so a TPC pallet can't be started there. It should start a new pallet just as the TQ, THB and TSK tabs' New Pallet buttons do, so TPC receiving can begin.

btnT_NewPallet_Click is documented as the single handler for all four New Pallet buttons. It reads the sender's Name to pick its branch. Its Handles clause lists only btnTQ_NewPallet, btnTHB_NewPallet and btnTSK_NewPallet, so btnTPC_NewPallet's click never reaches it. The same gap runs across the TPC tab: StartScan, AbortScan, PostTrx and PPQPacking have handlers with no Handles clause, and ClosePallet has no TPC branch. Those are being wired up together.

I am adding btnTPC_NewPallet.Click to the existing Handles list rather than writing a separate TPC handler. That keeps the shared client check and pallet-number generation in one place. Because dispatch is by Name, I still need to confirm that the body has a branch matching "btnTPC_NewPallet" and that the designer name is exactly that. Otherwise the click reaches the handler and still does nothing. A test should pin that clicking the TPC button produces a new pallet number in cboTPC_PalletNo, and that the other three tabs behave as before.